UTM text does not survive a round trip. Parsing the output of a UtmPosition's own ToString can lose the zone letter or run it into the easting. Any position in latitude band M, such as "33M", loses its band, so it is placed in the wrong hemisphere. Unit words like "metres" are not cleaned up properly either. Separately, String.Format("{0}", position) fails because no format string reaches ToString. Printed UTM positions should parse back to the same zone, easting and northing, and composite formatting should work without any special handling by the caller.

Parse upper-cases the text and turns commas into spaces. It then removes every "M" before it removes "METERS", "METRES" and "ZONE". That has two effects. Any zone in band M loses its letter, so "33M" becomes "33" and the position can no longer be placed south of the equator. The later "METERS" and "METRES" replacements can also never match, because their M is already gone, which leaves fragments like "ETRES" behind. Next, a long chain of Replace calls turns every "letter plus space" into just the letter. The goal is to allow "21 H" or "E 521232". But it also fires when the letter ends a word, so "32U 500000" becomes "32U500000" and the zone merges with the easting. ToString writes exactly that kind of text, so the round trip breaks.

I will strip the unit words first and no longer remove the bare "M" from the whole string. The metre "M" still has to go somewhere, because "500000m" must read as a number. The natural place is the qualifier stripping, where "N" and "E" are already removed just before CDbl, so I add "M" there. There, only the coordinate pieces are affected and never the zone. For the letter joining, I want only a standalone letter to join the word after it. A letter standing alone is one at the start of the text or after a space. So a single regex replacement on "(^| )([A-Z]) " does the job and replaces the 26 Replace calls. "S 12" still becomes "S12", while "32U" keeps its space. A stray " m " unit probably ends up glued onto the next number and is then stripped at the coordinate stage. I should check that this path treats it as a plain value.

ToString(format, provider) calls format.ToUpper directly. Composite formatting such as String.Format("{0}", x) passes Nothing as the format, so it throws. I will treat Nothing as "g", the general format, so that String.Format gives the same text as ToString().

The tests should cover several things. A "32U" position with fractional easting and northing should round-trip with the zone and values unchanged. String.Format("{0}", p) should equal p.ToString(). A band M position at northing 9000000 should parse back as "33M" and land at about 9°S. "S12 012345 054321" should still give an easting of 12345. "32U 500000m 5500000 metres" should read the northing correctly.